The memory-pack wrapper for EntityGetter names its packable interface and its two formatter base classes through the `MemoryPack.` namespace. Across the project, the packable interface and formatter base that these wrappers are meant to use are the global `IMemoryPackable<T>` and `MemoryPackFormatter<T>`. This wrapper should implement and derive from those global types, as the sibling wrappers for NpcIdGetter, NpcProxyGetter, FinishEffect, ShowStartDungeonBanner and ListGetValueBackwardVector3 are also moving to do. Until then, the EntityGetter wrapper and its formatters stay out of step with the rest of the serialization layer.

Right now `Beyond_Gameplay_Actions_EntityGetterForMemoryPack` declares `MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_EntityGetterForMemoryPack>` as one of its interfaces. Its two nested formatters both derive from `MemoryPack.MemoryPackFormatter<...>`. The public `Beyond_Gameplay_Actions_EntityGetterFormatter` is typed on `Beyond.Gameplay.Actions.EntityGetter`, and the private sealed `Beyond_Gameplay_Actions_EntityGetterForMemoryPackFormatter` is typed on the wrapper itself. The sibling wrappers are switching these same three references to `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>`. That means the types the serializer is expected to see are the global-scope ones, not the namespaced ones. If this file kept the namespaced names, it would probably bind to different types than the rest of the set, and its formatter might not be recognised or registered alongside the others.

I use explicit `global::` qualification rather than a using directive or an alias. This file already mixes dotted names such as `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` with a `MemoryPack` namespace. An unqualified `IMemoryPackable` or `MemoryPackFormatter` could be ambiguous or resolve relative to the enclosing context. `global::` pins the lookup to the global scope, and the sibling wrappers are moving to that same form.

The change is deliberately narrow. `MemoryPack.IMemoryPackFormatterRegister` and `MemoryPack.Internal.Preserve` keep their current qualification. So do the `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` interface, the base class `Beyond_Gameplay_Actions_PureGetter_Beyond_Gameplay_Core_EntityPtr_ForMemoryPack`, the generic arguments, the private/sealed modifiers and the token attributes. The `Deserialize` overrides probably still take the reader as `MemoryPack.MemoryPackReader`, as the NpcIdGetter sibling does. I still need to check that the global formatter base exposes a compatible abstract member so those overrides keep matching. I also need to check whatever registers these formatters, because it should now expect the global types.

A test should pin down three things. The wrapper type must implement the global `IMemoryPackable<>` closed over itself. Both nested formatters must derive from the global `MemoryPackFormatter<>` with the right type argument. Once the register hook runs, deserializing an EntityGetter through the public formatter should still yield the wrapped instance, and a null object in the stream should still give null.